The employees leave summary page only displays data for one of the three leave views. If I choose the current-balance view or the first view, the grid never binds, and the per-leave-type columns never appear in it. Export to Excel has related problems: it produces nothing useful unless the grid was filled earlier, and after the first column every later column comes out empty. I want all three leave views to show one column per leave type, and I want the export to reflect the selected view with every column filled.

Right now PopulateDatagrid adds one column to objEmpList.Table for each entry in objLeaveTypeList and sets it to 0 for every employee. It then fills balances according to which rbtn_Leaves item is selected. But DataSource and DataBind on Dg_LeaveSummary are only called inside the branch where Items(2) is selected, after LoadLeaveBalanceAtStartYear. The other branches do their calculations and never show the result. The Obout grid also gets no column for any leave type, so a bound row would lack those fields anyway. The loop over objLeaveTypeList also depends on the list being filled before this point. I'm not sure it is, so I'll fill it here with Manage.LeaveTypeManagement.GetLeaveTypeNamesList just before the loop.

The fix is to move the binding out of the If/ElseIf so every branch binds, and to add an Obout.Grid.Column for each leave type in the same loop that adds the table column. The DataField is the leave type name and the HeaderText is the same. I could instead copy the bind into each branch, but that repeats the same two lines and the next branch added would miss it again. One thing to check is whether grid columns pile up if PopulateDatagrid runs more than once on a request.

For export, btn_Export_Click currently calls ExportToExcelSheet straight away. After a postback the grid may hold no rows, so I'll call PopulateDatagrid first. In the export loop, j is never reset between columns. After the first column it stays at Rows.Count and every later column writes nothing. Resetting j to 0 at the start of each outer iteration fixes that. A test should check that each view shows every leave type column, and that the export contains values for all columns, not just the first.